The yacht item tests still carry job numbers from an old work plan. The class comment reads "Jobs 24-27", and each test method starts with a prefix such as Job24_, Job25_, Job26_ or Job27_. Those numbers mean nothing to anyone reading or running the tests now, and they crowd the test names that show up in runner output. The wanted outcome is that the comment and the test names describe only what is being tested, with no job numbers. The other test classes that carry the same numbering should get the same treatment, so the suite reads the same way throughout.

YachtItemsTest opens with a comment saying that jobs 24-27 are the yacht's rooms, built as their scenes hold them and played through taps and drops. Its five facts are named with a job prefix followed by a description. Two of them carry Job24_: TapOpensAndClosesLockedOnesSoundLockedStatesComeBack and OpenEventsReachTheirListenersAfterEventDelay. Then come Job25_TapTakesAnItemDropOnALockedThingUnlocksIt, Job26_CodeLockOpensForItsCodeAndSoundsLockedWhenClosed and Job27_ExitDoorUnlockedByAnEventOpensSavesAndLoadsTheNextRoom. The descriptive part of each name already says what the test checks, so the prefix only ties the test to a planning artifact.

I'll drop the "Jobs 24-27:" lead-in from the comment and keep the rest of its wording. I'll strip the prefix from each method so the descriptive part becomes the whole name. Another option would be to rename the tests outright or merge the two Job24 tests. That would add churn without gaining anything, since they cover different behaviour: one covers tap, lock and sound state, the other covers event delay to listeners. The test bodies stay exactly as they are.

The same numbering appears in the header comments of HintsStoreTest ("Jobs 13-15"), LevelTest ("Jobs 21-22"), YachtRoomTest ("jobs 28-34", in parentheses) and the prison test ("Job 23"). Those comments need the same cleanup. In each case the remaining sentence still has to read cleanly, with a capital letter where the lead-in is removed. Whether those classes also have prefixed method names needs a look. Anything that filters tests by name, such as a script or CI filter matching "Job24", probably needs updating too, so I'll search for such references. No new test is needed. The check is that the suite compiles and the same facts run and pass under their new names.